The daily challenge bracket code names its four layouts Monday, Tuesday, Wednesday and Friday, but the value in Main._week is just a 1–4 selector for which bracket arrangement to use. It has nothing to do with real weekdays, and there is no Thursday. Anyone reading the Versus screen code is led to think brackets follow the calendar. The helper that returns a team name is also called as if it sets something. I want the names to say what the code actually does, with no change to which bracket appears for a given value.

The Versus screen decides where the player's first-round opponents and the second-round placeholder teams go by checking Main._week.Value against the EWeek constants. EWeek is a static class of uint constants, 1 through 4, and its own comment says it is the week value that picks the daily challenge tournament layout. Right now those constants are called Monday, Tuesday, Wednesday and Friday. So a check like "Monday or Wednesday" reads as a calendar rule, when it really means "layout 1 or layout 3". The missing Thursday makes it more confusing: someone will ask what happens on Thursday and go looking for weekday logic that does not exist.

The root problem is just naming. The values are ordinal slot selectors, so I rename them First, Second, Third and Fourth and keep the numbers 1–4 exactly as they are. Keeping the values matters because Main._week is probably stored or computed somewhere as a plain number. If I renumbered, or turned the class into a real enum with different backing values, any persisted or computed week would silently map to a different bracket. I also considered turning EWeek into a proper C# enum. But the comparisons are against a uint Value, and an enum would force casts at every call site and in whatever assigns Main._week. That is a bigger change than the problem calls for, so I leave the class as static constants.

In Versus I swap each constant reference one for one. Monday becomes First, Tuesday becomes Second, Wednesday becomes Third and Friday becomes Fourth. This applies in the team-name list built for the bracket and in the line-colouring blocks for the vs2 and vs3 lines. The branch structure stays the same. In the name list, the Normal-level else branch still catches every value that is not Fourth, Second or Third. The line colouring still has its explicit First branch. I am not changing any of that behaviour here, only the labels.

The private helper setName is also misleading. It takes an index into changePlayerLog and returns a string, using the logged TeamName when one exists and is non-empty. It sets nothing. I rename it getTeamName. Its body stays the same, and every call in the name-building method updates with it. The index arithmetic, TeamData.getDailyTeamIndex(Main._proTeam.DailyLevel) minus 1 through 4, is left untouched. The helper is private, so no other file should call it, but the compiler will confirm that.

Other places probably reference EWeek.Monday and the rest. The code that assigns Main._week is the most likely one, and maybe other tournament or UI scripts. Renaming the constants breaks every one of them at compile time, which is useful: I search the project for the old names and update each one. I should also check whether any of those places show the name as text or use it in a log or save key. If so, that text would change meaning and needs a deliberate decision rather than a blind rename.

For verification, the key property is that each week value 1–4 produces exactly the same order of names as before, and the same vs2/vs3 lines coloured red, at both low and Normal-or-higher DailyLevel. A test, or a manual pass, should set Main._week to each value in turn and compare the resulting bracket against the current build. It should also cover the case where a changePlayerLog entry is null or has an empty TeamName, to confirm getTeamName still falls back the same way.